The "play out a day until the recap appears" routine and the "pay every food and medicine button" loop are now written out separately in JobTests, RuleTests and the console walkthrough in Program. These copies already differ: only Program records the clock readings. I want one shared way to end a day and one shared way to pay everything, so the tests and the walkthrough step through the game the same way.

JobTests has an internal static EndDay that steps Engine.Frame(60) while CameraOn.name is "Main Camera" and then runs one more frame. RuleTests reaches across to JobTests.EndDay. Program keeps its own PlayDay(scene) with the same loop, but it also collects Digits(scene.clock.transform) after each hour and prints them. The food-and-medicine loop over Clones("Food button").Concat(Clones("Medicine button")) is copied in three places. I plan to put both helpers on GameScene, next to Clones and the other scene helpers. PlayDay becomes an instance method because it reads clock. It returns the joined readings as a string so Program can Show them and the tests can ignore them. PayAll can be static, like Clones.

I prefer this to leaving EndDay in JobTests and adding a clock variant. Keeping it there would leave two loops that can drift, and RuleTests would still depend on another test class. After the move, the JobTests callers (Job13, the recap-rows test and the proceed test) call scene.PlayDay() and PayAll(). RuleTests and Program change the same way, and EndDay and Program's private PlayDay go away. Nothing should change in behaviour. The loop still ends on the first frame where the camera is no longer the main one, then draws the recap with one more frame. The existing assertions on recap rows, money and the camera name should still pass. It would be worth pinning the returned clock string in a test.